In the document calculation window, a user can calculate, edit the route, cargo and properties, export, print and show the route on the map. There is no way to keep the result from there. To keep the calculated document in the archive, or to reuse the consignment as a template later, the user has to go somewhere else or cannot do it at all. The window should let the user save the calculated document to the archive under a chosen name and description, and save the current consignment as a template under a chosen name. Both actions should be one click from the toolbar.

The window builds a FlowLayoutPanel of buttons: calculate, route, cargo, properties, export, print and map. Each button is wired in the constructor to a lambda. Export and print go through ReportOut with an AppViewManager output method. The map button hands the first result's route to App.ViewMap. Nothing persists the DocCalc or the Consignment, so the work done here is lost unless the user reaches the archive or the template list some other way.

I'll add two buttons beside the others, readonly fields created the same way with AutoSize. They go in the toolbar after Properties and before Export, so the editing and keeping actions sit together ahead of the output actions. The save button can use CodeMsg.Common_Save as its caption. For the template button I'll use a literal "Template", the same way btnPrint uses "Print", unless a suitable CodeMsg entry turns up. Each button calls a private method, not an inline lambda, because the body is more than one call.

Saving the document: if DocCalc is null there is nothing to save, so I return early. I ask for a name and description by building a DocHeader from the window Text and an empty description and showing AppView.DocHeaderEditShow. Anything but DialogResult.OK cancels. Then I wrap DocCalc in a DocArchiveTitleElement with the edited name and description and pass it to App.VmDocArchive.TryDocArchiveAdd. That returns a bool, so I tell the user whether the document was saved or was already in the archive, using the existing fwDocCalc_DocSavedSuccessfully and fwDocCalc_DocAlreadySaved messages. I should still check that both exist in CodeMsg. The message is an information box titled with the window Text. Reusing the existing header dialog and archive model is better than building a new prompt, because the archive window probably uses the same ones and the user sees the same dialog.

Saving the template: the prompted consignment-save form from AppView.ConsSavePromptedShow already asks for a name. It is given a ConsTitleElement from Consignment.GetLightObject() and the window Text. The form is disposable, so it goes in a using block. If ResultConsTitle is null the user cancelled, and nothing is added. Otherwise AppViewManager.TryConsTemplateAdd does the adding, and I expect it to refuse a template saved before. I still need to check that it reports the refusal to the user itself, because I don't handle its result here. Unlike the document path, I don't guard against Consignment being null. It is passed in the constructor and the other handlers use it freely, but that is worth a look.

A test should cover four cases. Cancelling either dialog leaves the archive and templates unchanged. Saving the same document twice gives the "already saved" message on the second try. The save button does nothing when no calculation exists. A saved template carries the name entered in the prompt and not the window title.